The module we have always called the "operator panel" is now known as the display. Code still refers to it by the old module-type name, which no longer matches the hardware or the rest of the project. Use the new name consistently, while keeping existing project files readable: saving and loading the panel's hardware ID must behave exactly as it does today.

This file picks the operator panel's entry out of `_Configuration.ModuleConfigList` by `ModuleTypes.OperatorPanel` in three places. One is when writing the `OperatorPanel` element and its `ID` attribute. Another is when reading that element back and parsing `ID` with `Convert.ToUInt32`. The third is when filling slot 7 of `allModuleConfig`. Since the enum member is being renamed to `Display` in the other files, these three lookups must switch to `ModuleTypes.Display` or the file won't compile. Nothing else about them needs to change.

I'm deliberately leaving the XML element name "OperatorPanel" as it is in both the writer and the reader. Renaming it would be tidier, but any project saved earlier would then silently lose the panel's hardware ID on load. The on-disk name is a file-format detail, not the code's vocabulary.

The `allModuleConfig` array is later indexed with `(int) newModuleConfig.Type`. So the renamed member probably has to keep the numeric value that places it at index 7, and I still need to check the enum's declaration for that. A test should save a project with a known display hardware ID and load it again. It should also load a file written before the rename and confirm the `OperatorPanel` ID lands in the display module's config.